Several comments in the camera control script misdescribe what the code does. The zoom comments say the camera sits 30 units below the look point, and the recoil summary gives the wrong counter behaviour and drift. Anyone tuning the camera from these notes would set the wrong values. The comments should state the real offsets and recoil timing. Gameplay must not change.

In AdjustZoom, tempCameraFinalZoomPos is tempCameraZoomPos plus the look point's x and its y less 30. The cameraInitialPos summary leaves out the minus 30 and says only "x and y". The inline comment says the camera stays 30 units below the look point, but its own example disagrees. cameraInitialPos has y 40, so the camera's y is 40 + lookY − 30, which is lookY + 10. A look point at y 40 gives 50, which matches the comment's target of (0,50,-100). So the camera sits 10 units above the look point. I am fixing the words, not the arithmetic, because the worked example already expects this result.

The AdjustForRecoil summary says the counter stays at 0 while firing and gives a total drift of about 0.55 per burst. As I read the method, the counter restarts every frame while firing, and each frame kicks 0.05 left and up. After firing stops, the kick runs for ten more frames until the counter reaches 11. I still need to check this against the method body before I rewrite the summary. Nothing runs differently, so no test applies. Similar comment errors in other camera scripts, such as the Level2 height-rise note, probably need the same check.